The player's car has no working gun. The garage lets the player choose a car whose upgrades include a weapon and a fire-rate perk, but aiming with the right stick or holding the mouse on the ground fires nothing. NPC cars also just crash when their health runs out, with no blast. The wanted outcome: while the player aims, the chosen weapon fires toward the aim at its own rate, and the fast-fire perk makes it faster. The gun overheats under sustained fire and must fully cool before firing again. Wrecked NPC cars explode and leave the map.

GameManager already reads the aim each frame. It holds an `aim` vector from the right stick, a `mouseHitting` flag while the mouse button is held on something, and a `mouseAim` direction. It also tracks gameStarted, gameOver, isPaused, photoMode and playerTransform. Nothing consumes the aim to shoot, though. I'll add a weapons region and do the firing in LateUpdate, so it runs after PC has set the aim for the frame. Firing is skipped outside play, while paused, in photo mode, or with no player. Aiming counts once the aim's magnitude passes a dead zone set on the prefab. For a mouse press this probably works because PlayerAim(1, 1) pushes the vector past it, but that is worth checking. The direction is `mouseAim` while the mouse is down and the stick's x/y on the ground plane otherwise.

The weapon index comes from UpgradeManager.getCurrentWeapon(). The bullet comes from BulletPooler.current.getBullet(weapon), and I bail out if the pooler or the bullet is null. The bullet is placed one unit above the car and rotated to face the direction. If it has an IgnoreMaster, the player is set as its master so it cannot hit its own car. The next shot waits weaponFireRates[weapon] multiplied by getRateOfFire(), so the perk is presumably a multiplier below one. The rates array is indexed by weapon and must have an entry for every weapon index on the prefab. A zero direction would make LookRotation complain, but the dead-zone check rules that out for the stick. With the mouse, mouseAim is probably never zero, though I should confirm that.

Heat is a simple hysteresis. Temperature rises while firing and falls otherwise. Reaching the max latches gunCoolingDown, and only hitting zero clears it. Because cooling also runs while the trigger is held during a lockout, the player can't hold fire to stall recovery. I'm keeping the heat inside GameManager rather than a separate component because the aim state already lives here. I'm also exposing getMouseHit() and getHelicopter(), which Grenade needs: a thrown grenade should not self-aim while the mouse is held, and missiles follow the Helicopter. getHelicopter returns null when there is none.

Separately, Hitpoints' non-silent kill should pull a medium fiery blast from ExplosionPooler, place it at the car and call RemoveEnemy. A silent kill must still only empty hp, so the player's extra-life logic is unchanged. Tests should cover these points:
- no shot inside the dead zone or while paused
- the shot interval scales with the rate-of-fire perk
- the gun locks at max heat and only unlocks at zero
- the bullet's master is the player
- a normal NPC kill spawns one explosion and removes the car, while a silent kill does neither